The tests that drag an assembly part from its button onto a numbered place each carry their own copy of the same drag code. One is a local Drop in the generic assembly test, and another is a Drag helper in the jet engine test. The duplication invites drift between them. Every assembly test should drag a part the same way, through one shared helper.

Right now the generic assembly test defines a local function Drop(part, place). It sets Input.mousePosition to the screen point of the "place" + place object. It then presses the "btn" + part button with beginDragHandler, running 3 frames, and then with endDragHandler, running 0 frames. The jet engine test has a static Drag(ZuZhuang, PlaneType) that does the same thing through part.btn and (int)to. Neither copy can see the other, so a fix to drag timing would have to be made twice.

I'll move this into the shared test helpers next to Press and MouseDrag. It will be a public static DragToPlace(Button, int) that keeps the frame counts of 3 and 0. Taking a Button and a number, rather than a part index or a ZuZhuang, lets both callers use it. The generic test passes Btn("btn" + i), and the jet test passes z.btn with (int)z._type. The existing assertions stay as they are. A wrong drop still sends part1 back to its start, and right drops disable each button and apply the placed material. That checks the shared helper behaves like the old copies.